On the first tab of this form, the time-of-concentration controls CBTcPre and CBTcPost seem to overlap the Tc entry fields (TcPre, TcPost) and their unit labels. In the sub-drainage-area group, CBSATcPost does the same to TcSub and the controls around it. Where they overlap, the CB controls appear to be drawn in front and partly hide the fields users need to read and type into. The fields should stay fully visible and usable, with no change to their position or behaviour.

In WinForms the order of Controls.Add calls sets the z-order. The first control in a container's collection is drawn front-most, and the designer writes the calls front to back. Right now tabPage1 adds CBTcPre and CBTcPost early, next to TcPre, lblTcunit1, TcPost and lblTcunit2. That places them in front of those siblings and everything added after them. GBSUBDA does the same: it adds CBSATcPost before TcSub, lblSATcunit, label80 and txtPSASub. My reading is that the CB controls probably share screen space with the Tc text boxes and unit labels, so in that stacking they cover them.

The narrow fix is "Send to Back" on each of the three controls, which moves their Controls.Add calls to the end of their containers. I don't want to move or resize anything, because the layout is probably deliberate and other code likely turns these controls on and off as the user changes options. Changing only the stacking order leaves Location, Size, Enabled and the GBSUBDA settings (disabled, at 10, 440) exactly as they are.

Tab navigation follows TabIndex, not collection order, so keyboard order should not change. I still need to confirm that these controls all have explicit TabIndex values. I also need to check whether any code looks controls up by index in tabPage1.Controls or GBSUBDA.Controls, since their positions will shift. For a check, the form needs a visual pass: with each CB control enabled and disabled, TcPre, TcPost, TcSub and their unit labels should be fully visible and editable.